When I change the database URL in the configuration screen, I get the restart message, but that change is not saved, and neither are other edits made in the same pass. The settings screen can also fail when there is no original configuration to compare against. Both changes should be saved reliably.

Right now the save handler calls Config.CheckUrlDatabase and compares Config.UrlDataBase with _ptSavedUrlDataBase, ignoring case. When they differ, it shows a confirmation message about the restart, but it never sets wSaveConfig. If nothing else in the pass sets that flag, the new database name and any other edits are dropped, which the existing comment admits. The fix is to set wSaveConfig to true inside that branch, before the message is shown. The message stays as it is, since the restart is still needed. I update the comment to match. I won't tie saving to the confirmation callback, because the save has to happen whatever the user answers about restarting.

Further down, building wOrgPath reads mOriginalConfig.RecordPath directly. It fails when there is no original configuration. I pass null in that case instead. This probably relies on GetConfFullPath treating null the same as empty, so that still needs a look. A test should check that a database-only change is saved, that it is saved together with other edits, and that saving works when mOriginalConfig is null.